Views under the main-screen namespace refer to shared text styles, colours and number styles through a bare `Common.` prefix. That only works while no nearer namespace called `Common` exists. I want every such reference to point unambiguously at the ReversiD-wide common code. That way a nearer `Common` namespace cannot break the build or bind a reference to the wrong types, and the views look exactly as they do today.

This label view builds a cached `DropshadowTextView` with size 34 and sets its colour and font from `Common.Views.ReversidText`. When it switches highlight, it swaps the colour between `COLOR_YELLOW_BASIC` and `COLOR_GRAY_LIGHT`. Inside `EvdeMex.App.ReversiD.Main.Views`, C# resolves `Common` by walking outward through the enclosing namespaces. Today it lands on `EvdeMex.App.ReversiD.Common`. If a `Common` namespace shows up under `Main` or `Main.Views`, which is probably what prompts this, that nearer one wins. `ReversidText` would then fail to resolve, or resolve to something else.

I'll prefix each of these references with `ReversiD.`. The lookup then anchors at `EvdeMex.App.ReversiD`, the same way the sibling views already write `ReversiD.Views.BitmapFontDisplay`. I prefer this to `global::EvdeMex.App...` because it is shorter and matches existing style. It also beats a using alias, which would have to be repeated in every file. The same treatment has to go across the sibling views: `using Common.Views;` directives, `ColorUtils`, `NumberStyle`, `Align`, `Utils.DateTimeUtils`. That `Utils` case is a bare relative prefix just like `Common`. Nothing should change at runtime, so the real check is that the project compiles. A quick visual check should confirm the label colours in the normal and highlighted states are unchanged.